The D31 purchase-entry screen tests never enter a return (返品) line, so nothing checks how a return slip is saved. A return line should be stored with its 伝区 code and with a negative quantity and amount. Its header should also carry the 部課 of the slip's staff, because F21's purchase journal joins on it. A UI-level test should cover this.

The existing D31 tests drive the screen through the harness: entering the supplier, typing into grid cells and pressing F5 or F8. None of them sets the 伝区 cell, so every line saved is an ordinary purchase. I want a test that makes a new slip, sets line 0 to "返品", enters the item Hin with quantity 3 and saves with F5. It should then check the stored line: DENKU_CD is "111", SUR is -3, and KIN equals -3 times the stored TANKA, so it doesn't depend on the price master. It should also check that D31_SIR_HD.BUKA_CD, trimmed, is "0001". That is the section of the login staff 9999, and F21's purchase journal probably depends on it.

The harness cannot pick a kind today. The 伝区 cell is at grid field 3, so I am adding a constant for it. I also need a helper that activates that cell, calls spd1_EnterCell and sets the text of the cboEditor_Denku combo. The helper should assert that the combo is visible, so a hidden list fails clearly instead of saving a plain purchase. F5 opens FRM_FK23, so the test has to close it through the driver. I am adding a short pump after TypeInCell's LeaveCell so that events can settle before the next input.